In the customer entry form, the loops that build, validate and read the field controls from the two-dimensional field arrays work out the row count from the total element count. That only holds for exactly three columns. Separately, the Reset button closes the form instead of clearing it. The loops should walk every row whatever the column count, and Reset should clear the entered values and keep the form open.

The constructor's while loop, the validation loop that sets `er`, and the loop that finds each `idRefControl` all use `Length / 3` as the number of rows. `Length` on a rectangular array counts every element, so this is right only while the arrays have exactly three columns. With any other width the loops skip rows or run past the end and throw. I'll use `GetLength(0)`, which is the row dimension itself. It matches how the code already indexes `ary[i, 0]`, and it doesn't tie the code to a column count. Keeping a constant divisor would just move the same coupling somewhere else.

The `Reset(object, EventArgs)` handler calls `Close()`, which dismisses the form rather than resetting it. It should call the parameterless `Reset()` overload. I still need to confirm that overload exists in the class and that C# resolves the call to it and not back to the handler. Tests should check that a non-three-column array visits every row, and that Reset leaves the form open with its fields cleared.